When I tick the 115BAC (new regime) box for one employee and run "Update estimated tax as per the pay scale, investment deductions defined", every employee after that row is also computed under the new regime. Only ticked rows should use the new regime, so unticked employees keep their correct tax.

The loop over sprEmployeeTDSSheet_Sheet1 rows sets intChkSelected to 1 when column 1 of a row is ticked, but it never sets it back to 0. Once one row is ticked, the flag stays at 1 for every later row, and those employees are computed as if they had opted for 115BAC. So with Asha ticked on row 0 and Ravi unticked on row 1, Ravi ends up under the new regime too. The fix is to assign the flag on every pass from that row's own checkbox value, 1 or 0, using IIf. I prefer this to adding a reset line at the top of the loop because the value then comes from one place. The column 5 and 6 skip condition stays as it is.

A test should tick only row 0, answer Yes, and check that column 4 reads 55848 for Asha and 107744 for Ravi. Ravi's figure matches the old-regime tax that the Form 16 test already expects for Asha. That Form 16 test now also checks the 2500 professional tax, so the separate test for it goes away.